In the autocenter access block, the local flag that records whether cancelling a visitor's unauthorized car-work interaction succeeded is named `visitorControl`. That name misdescribes what it tracks and what the log reports as cancelRequested. The name should state its meaning so the logging stays easy to read and maintain.

Right now the loop skips interactions whose job string is empty. For the rest it sets `visitorControl` to false, calls `visitor.InteractionQueue.CancelInteraction(interaction, false)`, and sets the flag to true only if that call returns. A `ResetException` is rethrown and any other exception is swallowed. The log line then prints the sim id, the job, and "cancelRequested=" followed by the flag. The flag only ever means "the cancel call returned without throwing". It has nothing to do with visitor control, which is misleading next to the log key.

I'll rename it to `cancelRequested` so it matches the log key and the nearby comment about the cancel call returning. The assignments, the exception handling and the log text all stay the same, so behavior does not change. It is a local variable, so nothing outside this block refers to it. There is no new logic for a test to cover; the existing log output should read exactly as before.